In ChooseRelicBtn, the method that prepares a relic's building card uses a variable called `value` for the building prefab it gets from the cache or from Resources. The name says nothing about what it holds, which makes the caching logic harder to follow. The variable should say what it holds, and behaviour must stay exactly the same.

The method first tries `_buildingPrefabCache.TryGetValue` with `relic.displayBuildingPath`. If that misses, it loads a GameObject from Resources under "Prefabs/Building/" plus that path. In both branches the result lands in a variable named `value`. The code then null-checks it, pulls the `Building` component into `card.building`, sets `hasBuildingCard`, and caches the prefab only when a `Building` component was found. Nothing is broken here. The generic name hides that this is a prefab and not, say, the `Building` component, so a reader has to trace it back to the cache's type.

I'll rename it to `buildingPrefab` and keep the `out var` declaration, so the same variable still serves both the cache-hit path and the Resources fallback. It's a local rename, so no other code depends on the name. The branches, the null checks and the rule about what gets cached all stay as they are. A test would confirm three things: a cache hit still sets `card.building`, a Resources load with a `Building` component gets cached, and a prefab without one doesn't.